A record whose Name is null gives a different byte snapshot than the same record after it has been saved, where Name is stored as an empty string. Change detection therefore reports a change that did not happen. A null Name and an empty Name should compare equal.

Right now the snapshot builder passes cls.Name straight into ObjectToByteArray. In this file that helper returns an empty array for null. For any other non-long value it writes a leading byte of 1 followed by the UTF-8 text, so "" becomes a single byte. A null Name therefore gives 0 bytes and "" gives 1, and the existing comment says as much. Save stores a null Name as "", so an unchanged record can look modified after a save and reload.

I could make ObjectToByteArray treat every null as "", which is the choice in some sibling files. Here I only coalesce cls.Name at the call site, because Name is the field that gets this treatment on save. Whether any other field that can be null has the same mismatch still needs a look. I also update the helper's comment so it explains why Name is coalesced. A test should build snapshots with Name set to null and to "" and assert they are byte-for-byte equal. It should also check that a non-empty Name still serialises as before.